The VisioClip tests depend on ServerTests for two shared helpers: logging off to the Local tab, and waiting until the UI thread is at rest. One test class should not borrow setup from another. These helpers should live with the shared program fixture so that any test class can use them.

Right now PreviewTheVisioClip in VisioClipTests calls ServerTests.LogOff and ServerTests.Settled. Both are Friend Shared members of ServerTests. Settled waits until the condition holds and the stack shows exactly one RunLoop or DoEvents frame. LogOff logs off, waits for VidConfState to be 0, selects TabModeLocal, and waits until the camera is no longer busy in the video grabber. Neither helper uses anything specific to server tests. They belong beside TheProgram.Window, which every test class already calls to get the single running program.

I'll move both into the TheProgram module as Public members, unchanged. TheProgram then needs to import System.Diagnostics for StackTrace. I'll delete the copies from ServerTests and point VisioClipTests at TheProgram. ServerTests probably calls them unqualified, so it still needs a look to make those calls resolve through the module. The behaviour stays the same, so the existing VisioClip and server tests, which pass through LogOff and Settled, should keep passing as they are.